The window that announces a rescued knight only offers replay, back to the title, and the next level. A player who has just won a knight has no direct way to go look at it. They want a button on that window that goes straight to the knights in the title scene's shop.

Today the window gets three buttons: GameOverReplayButton, a LoadSceneButton targeting SceneID.TitleScene, and PlayNextLevelButton, placed along one row. Reaching the knights means going to the title and then navigating the shop by hand. I'll put a fourth button to the right, an OpenShopButton that also carries sceneID = SceneID.TitleScene. A plain LoadSceneButton only loads the scene. The new button also has to bring up the knights section once the title is up. It probably also has to leave a live online match's connection, and I'll note that in a comment where it's built. OpenShopButton itself still needs a look to confirm it opens KnightsWindow after the load, not just the shop's default view.

The test should play level 1 and kill knight 1 with Die(null). It then shoots and waits up to 20 seconds for KnightRescuedWindow to exist in Host.Commands. After running 3 seconds for the window to settle, it clicks OpenShopButton. It then asserts that the loaded level becomes the title scene and, after 4 more seconds, that KnightsWindow is shown. That pins down both the scene switch and the window it lands on.